When a workbook that has already been imported is re-imported after it changes, the template service adds a second entry with a new id. It leaves the old entry and its stored file in place. A re-import of the same workbook should instead update the existing template, keeping its id, bumping its revision and cleaning up the superseded stored file.

Right now, after re-acquiring the gate, the import path returns the cached result when `cached` is current. Otherwise it always mints a fresh `Guid`, sets `Revision` to 1 and appends to `templates`. So when `cached` exists but is stale, we end up with two entries for one workbook. Anything that refers to the template by id also loses track of it. The fix is to reuse `cached.Id`, set the revision to the cached revision plus one, and replace the entry in place at `templates.IndexOf(cached)` rather than appending. A brand-new import still gets a new id and revision 1.

`StoredName` probably folds in id or revision, so the new file name may differ from the old one. Once the list is saved, I delete the old stored file through `TryDelete`. I only do that when the names differ, compared ignoring case, so I never remove the file just written. Deleting after `SaveUnsafeAsync` means a failed save doesn't leave the list pointing at a missing file. Tests should pin down that a re-import after a change keeps the id, increments the revision, leaves one list entry, and removes the old file.